`WorldToCell` maps positions just left of or below the room's origin to cell 0 instead of a negative cell, so a point half a tile outside the room counts as inside. Positions outside the room should map to out-of-range cells, and `IsOutOfRoom` should report them as outside.

Right now `WorldToCell` subtracts `CachedPos`, divides by `tileSize`, and casts each component with `(int)`. That cast truncates toward zero, so anything in the open interval (-1, 0) tiles collapses to cell 0. The doc comment even states this as intended: -0.5 tile gives 0. It means a world point slightly left of or below the room resolves to a valid edge cell. `IsOutOfRoom` probably relies on this conversion, which would explain why it misses those points. I'll switch to `Mathf.FloorToInt` so negatives round down to -1. Positive offsets give the same cells as before, because truncation and floor agree for non-negative values.

The doc comment needs rewriting to say -0.5 maps to -1, outside the room. In the room test, the point (9, 0) now expects (-1, 0). The tests should also assert that `IsOutOfRoom` returns true for (9, 0), and should keep (13.9, 5.9) at (1, 2) to show the positive side is unchanged. Callers that used the result to index arrays without checking bounds still need a look, because -1 can now reach them.